When an export or print through the native printing helpers throws, OnEndActivity still fires, so listeners treat the failed operation as a normal finish. OnEndActivity should mark a completed export only: it should run after the export succeeds and be skipped when the export throws, with the exception still reaching the caller.

Today InvokePrintableLinkMember and InvokePSMember create the link, then run the reflected call inside a try whose finally calls OnEndActivity(printable). The doc comment says this runs "also when it throws". So a failed ExportToXls or a failed print reaches OnEndActivity just like a successful one, and whatever hangs off that notification probably takes it as completion. The other helper class has the same try/finally in its own InvokePrintableLinkMember and InvokePSMember, so both classes need the same change or the two paths will disagree.

I am dropping the try/finally and calling OnEndActivity right after InvokeMember returns. An exception then propagates, wrapped in a TargetInvocationException by InvokeMember, and skips the end call. A catch that swallows the error would hide failures, so I am not using one. The null-link guard stays, so OnEndActivity still only runs when CreateLink returned a link. One edge case needs a look: after a throw, OnStartActivity has no matching end call, so handlers that pair them must cope. I will update the doc comment. Tests should check that a successful call fires OnEndActivity once, that a throwing call rethrows without firing it, and that a null link fires neither.